Tests that need to run a component's private Unity message, such as Shock's OnGUI, currently dig it out through raw reflection with binding flags inline. That is noisy and easy to get wrong. Tests should be able to invoke a named message on a component in one short, readable step.

The Jobs test taps the screen and then, because the engine may call OnGUI more than once a frame, it runs ten frames. In each one it looks up Shock's non-public instance OnGUI through typeof(Shock).GetMethod with BindingFlags and invokes it on the shock component. That pulls System.Reflection into the test file and repeats lookup details that every test calling a Unity message would need. I want that lookup in one helper on the Application test harness, taking the target and the method name, so the test can say Application.Call(shock, "OnGUI") inside Application.Frame.

The helper lives in another file. It probably needs to search non-public instance methods and fail clearly when the name doesn't resolve, not with a null reference. Once the test stops using reflection itself, the System.Reflection import can go. The existing assertion, that the drawn RepeatButton ends with " img/b1", still checks that the repeated OnGUI calls behave, so the test should pass unchanged.